The GetHashCode overrides on the four-value set type and its three-value sibling are verbose block-style hashes with a special-case comment. We want both reduced to one compact, uniform expression so these small value types read consistently and are easier to maintain.

Today GetHashCode seeds with 17 and folds in each of Value1 through Value4 with a multiply-by-31-and-add step. Each value first has 0.0 added, which the comment says turns -0.0 into 0.0 to match how == treats them. The three-value sibling does the same with three fields. I want both written as a single unchecked expression that multiplies by 397 and XORs in each field's own hash. This is the familiar compact pattern and fits on one line, instead of adding a seed and a different multiplier. I am changing both types together so they stay alike.

The risk is the edge case the old comment covered. Without the +0.0 step, the fields are probably doubles and are hashed as they are. Whether -0.0 and 0.0 still hash alike then depends on the runtime's double.GetHashCode, and that needs a look. A test should check that sets equal under Equals or ==, including ones that differ only in the sign of zero, give equal hash codes. It should also check that field order changes the hash.